The object-type group enum used for grouped asset queries still has plural, legacy member names: Tables, Programs, Reports, Databases, GlossaryTerms, Lookups, Columns, ReportColumns, Domains and Domains_DW. These no longer match the singular asset vocabulary the product now uses: data sets, data sources, terms, report fields, and business versus data domains. Because of this, code that reads or builds group values is inconsistent and easy to misread. The groups should carry the current names, and every group should still return exactly the same assets it returns today.

Today the grouped assets provider switches on SharedObjectTypeGroupEnum.ObjectTypeGroup and sends each group to its own query provider. Tables goes to the data sets provider and Reports to the reports provider. Databases goes to the data source provider and Lookups to the lookups provider. Some groups are unions. Programs concatenates the program sets query with the trigger query. GlossaryTerms concatenates glossaries with glossary entries. Both domain groups combine domains with areas, filtered on the domain type: Domains uses DomainTypeEnum.Business and Domains_DW uses DataWarehouse. Two groups share the columns provider and differ only by predicate. Columns keeps columns with a TableId, and ReportColumns keeps those with a ReportId. Any other value throws NotImplementedException, and the paired halves are awaited one after another, as the existing comment explains.

The group enum's members are being renamed to the singular vocabulary. The new names are DataSet, Program, Report, DataSource, Term, Lookup, Column, ReportField, BusinessDomain and DataDomain. Once the enum changes, this switch stops compiling, so it has to follow. I only want to relabel the arms. Every arm keeps its provider, its predicate, its Concat pairing and its sequential awaits. The throwing default stays as it is.

I considered keeping the old names as aliases with the same underlying values, so callers could migrate gradually. That does not work here. A switch expression with arms for two members that share a value reports the second arm as already handled. Keeping both would also make the enum ambiguous in serialization and in any ToString-based output. A straight rename, with every reference updated, is cleaner. The mapping is one to one, so there is no behavioural choice to make beyond reading each arm carefully. Databases becomes DataSource and GlossaryTerms becomes Term. Domains becomes BusinessDomain and Domains_DW becomes DataDomain.

The main risk is anywhere the group travels by name rather than by number. If the enum is serialized as a string in API contracts, query strings, saved filters or stored settings, then old persisted values such as "Tables" or "Domains_DW" will no longer bind after the rename. That still needs a look, and possibly a mapping or migration. I should also check that the underlying integer values stay the same, so any numeric storage is unaffected. The ReportField and Column arms deserve particular care. They hit the same provider, and swapping their predicates would compile silently while returning the wrong rows.

Beyond this switch, every other reference to the old member names has to move too. That probably includes the code that picks a group from an object type, any front-end or API enum mirrors, and the places that build custom-field or permission queries per group. The compiler will find the C# references, but it will not find string usages or client code, and those need a search.

A test should pin each group to its result set. DataSet and Report should return the data set and report rows. Program should return programs plus triggers, and Term should return glossaries plus glossary entries. Column should return only columns with a TableId, and ReportField only those with a ReportId. BusinessDomain and DataDomain should return domains and areas of the Business and DataWarehouse types respectively, with no overlap between the two. An out-of-range group value should still throw NotImplementedException with its message.